Starting a new game from the main menu drops the player straight into arrival, with no opening sequence. New games should play the intro first. The main menu should also show current state whenever the game returns to it, not stale content from an earlier visit.

Right now `_mainMenu.NewGameRequested` calls `BeginArrival(Random.Shared.Next(), null, null)` directly. That skips the opening entirely. I want the menu to go through `BeginIntro` with the same random seed, and the intro should then lead into arrival. I still need to confirm that `BeginIntro` hands that seed on to `BeginArrival`, so the world generated matches what a direct start would give. Load keeps going through `SaveSystem.Read` as it does now, and the intro is only for fresh games.

In the branch that calls `StartVista()` and sets `_screen = Screen.MainMenu`, the menu is shown again without being refreshed. Entries such as the save list probably go stale after playing or saving, so I'll call `_mainMenu.Refresh()` before switching screens. Tests should check that New Game enters the intro rather than arrival, that the seed reaches arrival unchanged, and that a save made during play shows up when returning to the menu.